The production drone's flight speed depends on frame rate. Time.deltaTime is applied twice per frame, so the drone moves slower on fast machines and faster on slow ones. Outbound and return flights should cover ground at a steady per-second speed on any frame rate. At 60 fps they should keep today's feel.

Right now, in both the outbound and return loops of ProductionDronObj, speed is computed as Time.deltaTime * list[level].value * 0.7f. It is then passed to Translate, which multiplies by Time.deltaTime again. The existing comment already admits the step per frame scales with deltaTime squared. That means distance per second is proportional to deltaTime. Doubling the frame rate halves the drone's speed, and a hitch makes it leap. I still want speed read from GameManager every frame so mid-flight upgrades apply. The fix is to drop the first deltaTime and let Translate do the time scaling.

Removing deltaTime alone would make the drone about 60 times faster at 60 fps. To keep the tuned feel, I divide by 60f, so the 60 fps step is unchanged. Both loops need the same edit, and I'll rewrite the comment to say the value is per second. A test should pin distance per second roughly independent of deltaTime, and at 60 fps match the old per-frame step. Other movers probably deserve a check for the same double scaling.